Local variables with generic names like `obj` and `array` make the deserialization and serialization helpers harder to read. Each one should say what it holds, so the code explains itself. Behaviour must stay exactly the same.

In GetDataEntryOtherValues, the result of SerializationManager.LoadObjectFromString is cast with `as` to DataEntryOtherValue[] and stored in a variable called `obj`. When the cast or the load gives null, the method returns an empty array. Otherwise it returns the value. The name `obj` says nothing about the contents. I'll rename it `otherValues` so the null check and the return read naturally.

This is purely a rename. The logic stays as it is: the call arguments (false, null), the null branch and the empty-array return. The same cleanup belongs in the repository-saving code, where `array` becomes `repositoriesToSave` before it is passed to SaveObjectToString. Other generic locals in the project probably deserve the same treatment, and I'll look for them. No new tests are strictly needed. Existing tests should still show that null data gives an empty array and that valid data round-trips unchanged.